After buying a scratch card, the revealed critter's name should slide into place during the reveal. Right now it barely moves before the screen returns to the main menu, so players never see the name properly. The name should arrive and settle in time.

The scene setup gives NewCharacterUnlock an animateSpeed of 1, a waitAfterReveal of 1, a hideDistance of 1000 and a nameAnimateSpeed of 5. The card animation itself finishes promptly. The name label, though, probably moves toward its resting anchored position at nameAnimateSpeed units per second. At 5 it covers only a tiny fraction of its travel in the second or so before the state goes back to MainMenu. The cause is just this configured number in the scene builder. The speed is a tunable field, so I am changing the value here rather than touching the unlock animation code, which would affect every caller. I need to check how NewCharacterUnlock uses nameAnimateSpeed to confirm the units and the starting offset.

I am setting it to 400, which should carry the label home within the reveal window. A test should buy a card with 150 coins and call Unlock. About one second later it should check that the state is still CharacterUnlock, that nameText matches the selected character, and that nameText's anchoredPosition is exactly Vector2.zero. The coin count should be 50. After a further 1.5 seconds, the state should be MainMenu with no errors. An exact-zero check needs the motion to clamp at the target rather than overshoot. I should confirm that it does.